The scene builders still carry shortcuts from when tests loaded scenes directly. They expose a public settings handle that nothing should reach into, and the second teleporter's ID is set twice. Tests now start through Program.Start and the menu, as the player does, so the builders should only mirror what the scene files hold.

Both the main menu builder and the overworld pause menu store the result of SettingsPanel in the static Scenes.Settings field, and Clear resets that field. The field let tests grab the settings component directly, which suited tests that called SceneManager.LoadNow(Scenes.Overworld). Tests now enter through the menu, so I'll drop the field, its reset in Clear, and both assignments. SettingsPanel is still called in both places, so the panel and its component are built the same way. The header comment needs the same update. Before deleting, I need to search the tests for any remaining use of Scenes.Settings, since those would stop compiling.

Teleporter2 is created with TeleporterAt("Teleporter2", z, 9600, g, 2), and after the two teleporters are linked, "ID" is set to 2. The trailing 2 is probably the ID already, so the second set is redundant. I'll confirm in TeleporterAt that it really assigns ID before removing the line. The Arr helper appears unused, so it can go as well. A test should show that the settings panel still works when reached through the menu, and that teleporting between Teleporter1 and Teleporter2 still pairs them correctly.